Several identification screens open the next view model with navigation parameters whose names do not match the names the target view model reads. So the values never arrive. The "完善资料" button and the talent-apply card open ApplyTalentStepOneViewModel without its flag. The failure and pending result screens open ApplyResultViewModel with no status, message or level. Every caller should use the parameter names the target expects, so these screens show the right state and text.

In this controller, every ShowViewModel call passes an anonymous object, and MvvmCross maps its property names onto the target's init parameters. The calls to ApplyTalentStepOneViewModel pass isClick. The calls to ApplyResultViewModel pass CheckStatus, Result and UserLevel. The callers elsewhere disagree with these names and with each other: some use Status and Message, some resultText or rejectMessage. That suggests the parameter names drifted and this caller matches nothing now. The names on the other side need a look. The result page's own controller reads ApplyIdentityId, which fits applyIdentityId, so I will align on status, message, applyLevel and applyIdentityId for ApplyResultViewModel and firstApply for step one.

I am renaming the parameters at the callers, not adding aliases to the targets. The targets are the single source of truth. Accepting many spellings would keep the drift alive. The firstApply value keeps its meaning. The "完善资料" button passes true. The card path passes true unless the check status is Failure, so a rejected user reopens step one as a re-application. The failure card passes response.NotPassReason and response.UserLevel. The pending case passes EnumUserLevel.SuperStar after OnRefresh.

Other controllers make the same kind of call to ApplyResultViewModel, TaobaoAnchorStepOneViewModel, ApplyLargeVipStepTwoViewModel, WebViewModel, the article viewers and MyLevelViewModel, and they need the same fix. A test should open each target from these paths. It should check that status, message and level arrive. It should also check that firstApply comes out false only for a Failure status.